The spam protector control's code is harder to read than it should be. The XML doc on LoadPostData has stray closing </para> tags and describes a validity flag the method doesn't compute. The found panel sits in a variable named after the auto-bot-find protector. In OnPreRender, a local label shares the errorMessage field's name. I want the names and doc comments to match what the code actually does, and needless temporaries gone, with no change in behaviour. That makes the postback and render paths easier to follow and safer to edit.

Right now LoadPostData finds the "SpamProtectorPanel" control, stores it in a variable called autoBotFindPanel, and passes it to every ISpamProtector's LoadPostBackData. The name is misleading because autoBotFind is a separate field in this class (SaveControlState reads autoBotFind.MinSubmTimeStrat). The panel is shared by all protectors, so I'm renaming the variable spamProtectorPanel. The XML summary above it has unmatched </para> tags and talks about post-back data being valid. The comment after the loop says it returns false so RaisePostDataChangedEvent is never raised. I'm rewriting the summary to say what the method does: each protector reads its data from the panel, and the result is always false.

In OnPreRender the local Label is named errorMessage. That shadows the field, so the code has to write this.errorMessage to get the text, which is easy to misread. Calling the local errorLabel removes the ambiguity. SaveControlState builds an array into a temporary and then returns it, so I'll return it directly. I'm keeping the comment about ordering, because LoadControlState depends on the CAPTCHA id at index 0 and the render DateTime at index 1.

These are pure renames and restructurings. The related designer, captcha handler and layout-template code get the same tidy-up in this pass. Tests should pin that nothing moved:
- a control-state round trip keeps both values in the same positions;
- LoadPostData returns false and hands the same panel to each protector;
- on an error, PreRender adds a label with the error text and errorMessageCssClass to the panel.